The pending-transactions screen (FrmTransPendientes) no longer lines up with the project's current shared members. The other modules now use the renamed logger, program-info, settings and form accessors, but this form still calls the old names, so the project does not build.

The form should compile against the current names and behave exactly as it does today. That covers the status label, error logging, the void confirmation title, saving the window size on close, the client dialog, and the PDF path for a pending document. This is a name alignment only, with no change in behaviour.

Today FrmTransPendientes reaches into several shared objects by their old names. On load it fills lbStatus from SharedServices.LicenseInfo.DatosCompletos. In the background worker's catch it logs through SharedServices.Logger.TXTLogJson. It uses ProgramSettings.Session.sNombre as the title of the void prompt and the document-not-found message box and ProgramSettings.Session.IniApp as the root of the document path. On Closed it writes the window size into My.Settings.sizeBuscar. From the client button it sets sCodClie on FrmCliente and then shows that dialog.

The rest of the project has moved to new names. ReportPrinter and FrmConf now log through SharedServices.TextLogger, and FrmConf reaches its panels through My.Forms. ReportPrinter builds reports through SharedServices.ConnectorPrimary, and ADAPIQBO reads App.EmbeddedStrings. This form is one of the stragglers, and each old reference breaks the build. The cause is nothing more than the renaming.

I want to keep the edit strictly mechanical, mapping each name one to one. LicenseInfo becomes SharedServices.LicenseResponse, keeping the same DatosCompletos member. Logger becomes SharedServices.TextLogger, and its TXTLogJson signature and message format stay untouched. ProgramSettings.Session becomes ProgramSettings.ProgramInfo, with the same sNombre and IniApp members. My.Settings becomes App.SettingsAccessor.Settings for sizeBuscar. The client dialog becomes My.Forms.FrmClientes. I could instead add compatibility aliases under the old names so this form needs no edits. That would leave two names for the same thing, and the other files are clearly being moved to the new names directly, so I'll follow them. I'm not touching the logic around these calls, the format strings, or the MsgBox styles, including DefaultButton2 on the void prompt.

The client dialog needs care. Both the sCodClie assignment and ShowDialog must go to the same My.Forms.FrmClientes default instance, or the code would be set on one object and a different one shown. When no row is selected, the exception is swallowed and the dialog opens with whatever sCodClie the instance already held. That stays as it is.

The settings change also needs a look. Writing to App.SettingsAccessor.Settings only persists if something saves that store. I need to check that the new accessor's Settings exposes sizeBuscar with the same type and is saved on exit the way My.Settings was. I also need to confirm that whatever reads sizeBuscar back reads it from the same place; otherwise the saved size is silently lost. Likewise, ProgramInfo should hold the same IniApp value that Session did, or the documentoserp path and the FTP upload will point somewhere else.

Beyond this file, any other form or module that still uses Logger, Session, LicenseInfo, My.Settings or FrmCliente needs the same treatment. A project-wide search for the old names is the quickest check. For verification, the first bar is that the project builds. After that, a manual pass should cover five things. The status label should show the same text on load. The void prompt should carry the program name as its title and default to No. Closing and reopening the form should keep the size. The client button should open the client dialog with the selected row's CodCliente. The double-click on lbRespuestaError should still form the same PDF path from Numero without dashes and Tipo.